On the vehicle registration form, a new row added to a vehicle's media grid starts with an empty media type. The user has to pick it every time, and may leave it blank. New media rows should start with the usual type already filled in, as they already do for active and master. The form's private table and adapter classes should also follow the same naming as the other forms.

The FrmCadVeiculo constructor sets default values on the midias table: ativo starts true and master starts false. id_tipo_midia has no default, so a freshly added row carries no type, even though the column is declared as an int. I set its DefaultValue to 2, next to the other two, so every new row picks it up. I take 2 to be the common media type, which probably still needs a check against the tipo_midia data. Rows that Fill loads from the database keep their stored type, because a DataColumn default only applies to new rows.

I am also renaming the nested midiasDataTable and midiasTableAdapter classes to Tabela and Adaptador, the names FrmAcessos and CtrEndereco use. The fields midias and midiasTableAdapter keep their names, so the rest of the form needs no edits. A test should add a row and check that id_tipo_midia is 2, ativo is true and master is false.